Choosing a manual extension only records its name today. The command reference keeps showing the old set of package manuals, because the extension's contents are never made available to it. When a user picks an extension, or picks "_default" to use none, its manuals should be in place. When asked, the command reference should parse them again, so the help reflects the choice.

Right now SetUsedManualExtension just assigns CurrentManualExtension = Name and returns. The Reload parameter is ignored, and nothing unpacks the extension's .manex archive. So the command reference has no folder of extension Rd files to read, and switching has no visible effect. I'll give the extension one fixed unpacked location under ManualExtensionsFolder, called "_Current", with one folder per package of <topic>.Rd files. I'll expose it as CurrentManualExtensionFolder so the reference code can point at it. Using one folder that gets overwritten keeps things simple. The alternative is unpacking each extension into its own folder and tracking which one is live, which means more state and stale folders to clean up.

On every switch I delete the existing folder recursively, so nothing from a previous extension lingers. I extract only when ManualExtensions contains the name, which lets "_default" or an unknown name leave no folder at all. Extraction uses SharpZipLib's FastZip. When Reload is true I call rCommandReference1.ReloadPackageManuals on the main form. The tests pass false, so they never touch the form. I should still check how RManuals.sav caching interacts with a reload. A test should pin down that the extracted Rd files show up after switching and are gone after "_default".